The map ranking is moving from star tiers to medal tiers (bronze, silver, gold) to match what players see. The gameplay code that reads challenge-mode medal thresholds still uses the old star names. The top and bottom thresholds must resolve to the correct ranks, with no change in values.

The gold and bronze threshold properties read the current game mode. Outside Challenge they return the map's GoldMedalPoints or BronzeMedalPoints. In Challenge they ask challengeData.GetChallengeRankingValue with MapRanking.ThreeStars for the top threshold and MapRanking.OneStar for the lowest. The MapRanking values are being renamed to medals across the project: the end screen already needs MapRanking.Bronze in place of FirstMedal. So these star references must change. ThreeStars maps to Gold and OneStar to Bronze, which keeps the same meaning. I'm not adding a compatibility alias, because that would keep two vocabularies alive. The SelviNia.Input import appears unused here and can go.

I still need to check how GetChallengeRankingValue keys its data. If challenge rankings are stored by enum name rather than by ordinal, existing challenge data needs migrating, or the thresholds come back empty. A test should show that in Challenge mode the gold and bronze thresholds equal the challenge's highest and lowest ranking values. It should also show that other modes still use the map's medal points.